The generated C# wrapper class leaks a GC handle. If native construction throws in any of its constructors, the handle allocated for the object is never released. It is also not released when the object is disposed or finalized. The result is that managed objects stay pinned or rooted and cannot be collected, and memory grows over time. Every construction failure and every release should return the handle.

At present each constructor allocates `_gcHandle` for the wrapper object. When native construction fails, the catch block calls `System.GC.SuppressFinalize(this)` and rethrows. Because the finalizer is suppressed and no native object exists, nothing else will ever touch `_gcHandle`, so it stays allocated. The release path has the same gap. It switches on the memory policy and releases the native side, but it never frees the handle. A GC handle that stays allocated keeps its target reachable, so the wrapper can never be collected. I add the same guarded free to each catch, right after `SuppressFinalize`. This keeps the failure path matching what the comment already promises, an unbound object with nothing left behind. In the release path I free the handle after the policy switch, and I do it under `objectAssignerLock`. That lock probably guards handle assignment elsewhere, and holding it avoids a race with code that reads or reassigns the handle. Every free is guarded by `IsAllocated`, so a double release or a handle that was never allocated does not throw.

I should check that no other code still expects `_gcHandle` to be valid after release, such as native callbacks that map back to the managed object. Tests should cover two cases. A constructor that throws must leave `_gcHandle` unallocated. A disposed object must become collectable, which a WeakReference check can confirm.